When one of the UI tests times out while waiting for the app to reach some state, xUnit reports only that the expected value was True and the actual was False. Nothing says which condition was being waited for. In long scenarios with several waits in a row, such as login, carousel paging, favourites toggling and menu navigation, a failing run can't be traced to the wait that gave up without reading line numbers and rerunning. Every failed wait should say in its message what it was waiting for, without anyone writing that text out by hand at each call site.

The tests wait with `Assert.True(Phone.WaitFor(() => ...))` almost everywhere. `WaitFor` polls the lambda and returns a bool, and the bare `Assert.True` gives no message. A timeout therefore reads as "Expected: True, Actual: False", with nothing about the condition. A few call sites already pass a hand-written message. Examples are `modul + " opened " + nav.CurrentPage` when the tiles are tapped, and "no such row in ..." in the picker helpers. Those messages carry runtime context that a generic one couldn't supply, so I'm leaving them alone.

The fix belongs in the shared test helper class, next to `Sakin()`, which already wraps `Phone.WaitForIdle()` with a message. I'm adding a sibling that takes the `Func<bool>` and an optional `TimeSpan?` and passes both through to `Phone.WaitFor(kosul, sure)`. A third parameter carries `[CallerArgumentExpression(nameof(kosul))]`, so the compiler fills in the source text of the lambda, and the failure reads "waited for () => ...". This needs `using System.Runtime.CompilerServices` in the helper file. It also needs a language version that supports CallerArgumentExpression, which I should confirm in the test project's settings. The other way to get messages is to write a string literal at every call. That would duplicate each condition and drift out of sync whenever someone edits the lambda, so I'm not doing it.

The helper is named in Turkish, `Olmali` ("must be"), to match `Sakin`, `Dokun` and `Yaz`. The optional timeout is there because `WaitFor` probably takes one already. Passing it through keeps any caller that relies on a custom duration working. The message parameter defaults to null, and callers never pass it.

Some call sites need a look before I convert them. Lambdas that assign captured locals, such as `(tile = Tile(page, modul)) != null`, work the same through the helper because the delegate is unchanged. Multi-line conditions, like the login check in `GirisYap` and the cari update count check, produce long messages, but that is still better than nothing. I'm converting the bare waits in this carousel/menu test file and in the other test files and helpers that use the same pattern.

There is no production behaviour to test here. What matters is that every converted test still passes, because the predicate and the timeout path are unchanged. If I break a condition on purpose, the failure output should contain "waited for" followed by the lambda text. That confirms the compiler fills in the argument expression rather than leaving the default null.